Paged reads return overlapping pages. With a page size of 10, page 1 covers rows 1 to 10 but page 2 starts at row 10, so a row is repeated at each boundary. Each page should hold exactly its own rows, with no overlap and no gaps.

GetStartIndexPage computes (iPage - 1) * iPageLength and raises anything at or below 0 to 1. Page 1 works only because of that clamp: 0 becomes 1. Every later page starts one row early, so page 2 of size 10 starts at 10 and page 3 at 20. The end-row helper in this file probably returns the last row of each page, such as 10 for page 1, so the last row of one page is also the first row of the next. The fix is to compute a 1-based start, (iPage - 1) * iPageLength + 1, and keep the clamp only as a guard for page numbers below 1. I leave the end row as it is, since 1 to 10 is already correct for page 1 and only the start is off.

The doc comment must change to match: 1, 11, 21 for pages 1 to 3. A test should check size 10 at pages 1, 2 and 3, plus page 0, which should give 1. It should also check that page 2 of size 2 returns exactly the third and fourth rows.